When the front end starts again on its View.config, the range filter in the default scan parameters loses its maximum range. Whatever maximum was saved comes back equal to the minimum, so the min/max filter collapses to a single value. The saved maximum range should be read back unchanged, and so should the minimum. That way a restart does not quietly change how scans are filtered.

There are two places in this model class that rebuild a RangeFilter with both range flags false. One is the method that gets the scan parameters from Environment.ScanControl and passes them through ReplaceNonConsistentScanParameter. The other is the method that makes sure viewConfiguration.DefaultScanParameter exists. Both take mMinMaxFilter.MinRange (or mMinMaxFilter97.MinRange) and pass it as the first and the second constructor argument. The second argument should be the maximum, so the filter becomes a zero-width range at the minimum. This is a copy-paste slip. The fix is to pass MaxRange as the second argument in both places and leave the rest alone, since rebuilding the filter with the flags set to false seems to be intended.

I'm fixing both call sites together because they share the same pattern. Fixing only the configuration path would still let the scan-control path collapse the range. Other places that rebuild a RangeFilter probably deserve a quick check for the same mistake. The test should save a filter with distinct values such as 2 and 50, build a new ViewContext, and assert that both MinRange and MaxRange come back. It should restore the previous filter afterwards so the shared configuration stays clean.